The charge rule screen no longer builds: when a rule is saved, the call that stores its area and vehicle-type link uses an operation name the data layer apparently no longer offers. Saving group-1 (C) rules must compile and still insert that link, then report success.

When a C rule is saved, this handler builds a Tcc_UserAreaCharge from cbxArea_C, cbxCardType_C and curItemInfoC.ChargeID and passes it to dataUserAreaChargeCProvide.OptOneDataInfo with DataOptType.Add. Sibling forms are being moved to Insert, Update and Delete in place of Add, SaveOrUpdate and Del, so the DataOptType members probably now carry those names and Add no longer resolves. The fix is to ask for the same operation under its current name, Insert, since the link is a newly created row. I do not want Update here, because nothing exists to update yet.

Nothing else in this handler needs to change: the message box and the reload of chargeList_C filtered on ChargeGroup == 1 stay as they are. I should still check that Insert keeps the semantics Add had in the provider. A test should save a group-1 rule and confirm that one link row holds the chosen area, card type and ChargeID, and that the list refreshes.